Clicking an internal (cross-promotion) ad is currently reported to analytics as "AdShown", the same action as an impression. That makes clicks impossible to tell apart from views in the reports. Clicks should be logged under a distinct "AdClicked" action instead.

Both IASClicked overloads in AdManager send an InternalAd event through m_gua.sendEventHit with the action string "AdShown". The first overload builds the label from Application.loadedLevelName and the second from the caller's screen argument. Either way, a click lands in analytics looking exactly like an impression, so click-through rates can't be computed. The cause is just the wrong action literal in both methods. The fix is to send "AdClicked" in each one and keep the label format ("Screen: … | Game: …") and the -1 value as they are, so existing dashboards still parse the label.

I could have one overload call the other, but that would mean deciding which screen name wins. That goes beyond this fix, so I'm editing both literals directly. An existing test checks the logged event after clicking the banner and expects "AdShown". It needs to expect "Internal Advertisement | AdClicked | Screen: Level: 0 | Game: …" so the action name for clicks is pinned down.